The game-state machine uses bare integers like 10, 15 and 16 everywhere a state is checked or set. It is hard to read and easy to get wrong, because one system's Filter has to match another system's ReplaceState by number alone. Every state should be referred to by one shared, descriptive name. Game behaviour must not change.

In OutMsgSystem, Filter fires when state.value is 15. If no owner-15 card exists yet, Execute sets 15 again so the system runs again. Otherwise it sets 16, and at the end it advances curPlayer and sets 10. OutSystem and OutSortSystem set state1 to 15, PengOutSystem hands off to 15, and CardView reads 15 and 16 to block input. The meaning of each number lives only in comments scattered around the code. A typo would give a silent stall, with nothing to catch it at compile time.

I am replacing each literal with a named constant on ConstData: GAME_STATE_CHECK_OUT_MSG, GAME_STATE_OUT_MSG and GAME_STATE_TOUCH_WAIT. A single table is better than local consts per system, because the values are shared across OutSystem, OutSortSystem, PengOutSystem, CardView and InputSystem, and all of them must switch together. Each constant must keep the exact old value, and the constants must be compile-time constants, not readonly. The check I care about is that the state sequence and the re-trigger loops behave exactly as before. Comments that still cite raw numbers, like "state 15", can stay for now.